The drop-down of accumulate attributes can fail when a cost attribute has no name, and its enabled check can fail when the active network schema has no attributes collection. It should skip unnamed costs and stay disabled in that case instead of throwing.

When the list is built, each Cost candidate goes through AccumulateAttributeItemViewModelFactory. The nearby comment says that factory returns null for unnamed attributes, yet the result is added to the list as-is. The ordering step then sorts by unit domain and name, so a null entry there probably throws or at least leaves a blank row. I'll add the item only when it is not null. This keeps the factory as the single place that decides what counts as a valid entry, rather than repeating its name check in this loop.

The enabled check calls Any on activeNDXSchemaProperties.Attributes with no guard, so a null Attributes throws. With a null-conditional call and a false fallback, a schema that has no attribute collection reads the same as one with no cost attribute, which means disabled. Tests should cover a cost whose name is missing (no item, no exception, the rest still ordered) and a schema whose Attributes is null (enabled returns false).